In the shuffle gauge update inside UIManager, the red bar's fill value is computed with a needless divide-by-one and stored in a vaguely named temporary. This makes the logic harder to read. It should read clearly while the on-screen gauge behaves exactly the same.

The shuffle gauge code computes `tempValue` as `( value - 1f ) / 1f`. It assigns that to `imageShuffleGaugeRed.fillAmount`, first zeroing the fill, and then compares it against 1f. If it is below 1f, `imageShuffleGauge.fillAmount` is set to 0f, and the comment says the move-minus mark is hidden at its 0.4 resting scale. Dividing by 1f does nothing. It only suggests there is a scale factor that does not exist. The name `tempValue` also says nothing about what the value means, which is the red bar's fill.

I will drop the division and rename the variable to `redFill`, so the arithmetic matches the comment: value shifted down by 1. Results are the same for every input, including values below 1, which give a negative fill. Values at or above 2 reach the full branch as before. The surrounding zeroing assignment and the threshold stay as they are. I'm leaving them alone to keep this a pure readability change. A check should confirm that the fill amounts and the below-full branch match the old behaviour for inputs like 1.5, 2 and 0.5.